The household photo handling on the claimant edit page builds its folder paths with backslashes. When the site runs somewhere other than Windows, those paths do not resolve. Saving a photo and finding the existing thumbnail can then fail. Both should work on any host.

When a photo is saved, the page gets the photo folder from Server.MapPath("~\\Photos\\"). It then appends the household number and ".jpg" to that folder. When the photo panel is shown, it builds the thumbnail path as "~\\Photos\\" plus hhnumber plus "_thumb.jpg", and checks it with File.Exists. On Windows the backslashes happen to work. Elsewhere the separator is not a backslash, so the mapped paths probably point at a file name with literal backslashes in it. In that case File.Exists finds no thumbnail, and the saved photo lands in the wrong place.

Virtual paths in MapPath take forward slashes by convention, and the runtime turns them into the local separator. So I only change the virtual-path strings and leave the string concatenation after them alone. Path.Combine isn't needed for these two calls. Other pages that touch Photos probably need the same check. The new AgriEdit tests exercise changing the photo. A test should pin down that the thumbnail saved for a household number is then found and shown on reload.